In a two-player score race, a round can end in the same frame that a car gets knocked out. Afterwards, when the knock-out sequence finishes, that car reappears on the end screen. Once the round is over, every car should stay stopped and hidden.

When the round ends, GameManager loops over every PlayerMovement and calls StopPlayer. A car that is knocked out in the ending frame, though, still has its KillPlayer coroutine running. When that coroutine finishes, it probably brings the car back, which undoes the stop. The cleanest fix is to call StopAllCoroutines on each player before StopPlayer. I prefer that to adding a round-over check inside KillPlayer, because it handles any pending coroutine in one place at the point where the round ends.

The existing test only covers a single player's death. I'll rename it to describe the general guarantee and extend it with a second scenario. It starts a two-car round with multiplayerTargetScore set to 20 and meets the cars so that the round ends on the knock-out. It asserts Ended, runs the engine for 10 more seconds, and then checks that every car is KnockedOut and that its SpriteRenderer is disabled. I'm also raising the simulation's time cap so that longer races can finish.